A trap's catch chance is off by one: a box set to a chance of 30 catches on only 29 of 100 rolls, and a chance of 100 is not certain. Traps should catch at exactly the stated percentage, so that 100 always catches.

When MyType is "陷阱", the code reads gailv from PlayerPrefs under the box's num key and draws ran with UnityEngine.Random.Range(1,101), which gives 1 to 100 inclusive. The check gailv>ran is strict, so a chance of N succeeds on rolls 1 through N-1. That is N-1 in 100. A chance of 100 misses on a roll of 100, and a chance of 1 never hits. I want N in 100 exactly, so the comparison becomes gailv>=ran. Changing the range to Range(0,100) would also work, but keeping the 1–100 roll and fixing the comparison matches the wording "rolls 1 to 30". The comment above the check has to say this new meaning.

For the edges, a chance of 0 still never catches, and a chance of 100 now always does. The trap test sets Zhouqi to 101 to force a sure catch. It should set 100, so that it pins down that 100 is certain on every draw. Whether Zhouqi is what ends up stored as gailv still needs a look.